Coverage for blackjack requirement J25 is missing. A player waiting on an empty action prompt should be able to switch on auto insurance ahead of time, and when the server later opens the insurance round and offers Insurance, the seat should insure without a further tap. This matters because that pre-set choice is what spares a waiting player from having to act.

The tests in this class already drive a seated table through fake server events with TablesTests.Desk, and they read the client's outgoing commands with server.Next. What is missing is a case that proves a deferred auto toggle set while waiting still holds when the real offer comes. The scenario first sends an ACTIONS event with an empty ACTIONS list, then taps blackjack_auto_insurance. At that point I expect table.ManualPlayer.DeferredAction to equal BlackjackDeferedAction.Insurance. I keep that spelling because it is the project's existing enum name.

Next, an INSURANCE round event and an ACTIONS event offering "Insurance" should lead the client to send the insure command by itself. I pump the host with TestHost.RunUntil(() => false, 20) so that any queued work runs, and then I assert the exact command text "BLACKJACK_INSURE -d55 -p1 -D1 -i1". That pins the deal, place and hand arguments and also pins that the command goes out with no second tap. If this test fails, the production code that turns the deferred action into the command probably needs a look, but I am not changing it here.